The number check used when editing drive parameters accepts any text that contains a minus sign, so something like "-1e1" passes and gets written to the drive. Only plain numbers, optionally with one leading minus, should be accepted, and anything else should write nothing and leave the old value in place. While here, the CP2103 setup should stop repeating the same failure popup on every retry and stop leaking resources on error paths.

In mode 1 the validator uses the pattern "\-|\A\b[0-9.,]+\b\Z". Because the alternation sits at the top level, the bare "\-" branch matches any input that has a minus anywhere, and the anchored numeric branch only decides inputs without a minus. I will anchor the whole thing once and make the sign an optional prefix: "\A\-?\b[0-9.,]+\b\Z". The \b after the optional minus still holds, since it falls between a non-word and a digit. Now "-12.5" is accepted, while "-1e1" and a lone "-" are rejected. A test should edit a row to "-1e1", check that no write frame goes to the drive, and check that the cell keeps "-12.5".

In Change_CP2103_Setting the getNumberOfDevices failure pops a MessageBox on every pass of the while loop. I will show it only when cntLine is 0, which probably tracks the retry count, though I still need to confirm that. getNumberOfDevices stays the left operand, so it still runs on every pass. When Reset fails, the function returns false without closing the handle, so I will close it first. The Graphics object used to scale the form font is also never disposed, so I will dispose it once the font is set.